The command-line driver is hard to use for checking a level or a menu. "show" prints only the label and the saved data, so I cannot tell which buttons and boxes are visible, where the player stands and faces, which gun is out, which dinosaurs remain, what the ground is painted with, or whether sound is on. There is also no command to make a dinosaur reach the Target, so tests reach into the host directly for that. A command whose value is not a number should get a readable message pointing to the README, not a raw error.

Today the driver splits the command line into words and runs them in order. It catches IndexOutOfRangeException when the last command lacks its value and prints a pointer to the README. Numeric values are probably parsed in a way that throws FormatException on bad input, and nothing catches that. So "drag 1 x 2 3 4" probably ends in an unhandled exception instead of a message. I want a second catch next to the first one, with the same kind of wording: "a command's value is not a number: see the README".

"show" prints the label and each saved pair, and that is all. I want it to describe the state a person would see. First come the GUITextures that are actually visible. That means the object is active in the hierarchy, the texture is enabled, its alpha is above zero, and its screen-rect centre lies within the screen. The alpha test matters because the scene setup now starts the menu boxes and titles clear, and the menu fades them in. Without that test every box would be listed from the start. The on-screen bounds test already exists inline in Tap. I am moving it into one OnScreen helper so that tap refusal and show agree on what "on screen" means, rather than keeping two copies of the comparison.

For the player, I find the object that carries GunHanddle. I print its position, its yaw and pitch (eulerAngles y, then x), and the camera's field of view. Then I print every gun model in gun.guns that is activeSelf. This assumes the GunHanddle object also has a Camera. That probably holds for the player, but it needs a look, because a missing camera would throw there. Dinosaurs are the objects tagged "Enemy". The ground is the texture names of each Terrain's splat prototypes. Sound is on when AudioListener.volume is above zero. Numbers go through a Tenths helper using "0.0" and the invariant culture, so output does not change with the machine's locale. A Line helper prints a heading only when its list is non-empty, which keeps the output short on screens with no dinosaurs or no terrain.

The new "reach NAME" command stands in for a dinosaur walking into the Target. Driving its movement for many frames until it arrives would be slow and fragile. Instead I do what the engine's physics would do. I find the named object and "Target" with GameObject.Find, which only sees active objects. Then I call Host.Trigger on the Target with the named object's own Collider, and Host.Step once so the reaction (such as removal) happens within a frame. If either object is missing, the command is refused with a message naming what was absent. Only the object's own collider is used. A child collider, such as the one the level test uses for Dino2, is a different case, and that test keeps its direct Trigger call.

The header comment gains "reach NAME" so the list of commands stays accurate. The level test that triggered Dino1 by hand now says "reach Dino1" instead.

Tests should pin down a few things. "reach Dino1" on level 1 removes Dino1. "reach" with an unknown name prints the refusal and changes nothing. "show" on the menu lists visible buttons but not the boxes that are still clear. "show" in a level prints the player line, the active gun, the dinosaurs and the sound state. A non-numeric value prints the README message.